The season hub picks the wrong widget set. With no games scheduled it shows the next-game widgets, and during the regular season it shows the team logo. Now that clubs have real league schedules, a regular season in progress should show the next-game widgets, the same as a postseason does.

UpdateChildren takes a SeasonHubView.eScreenState. It hides _teamLogoGroup and shows the _nextGameObjects, and notifies observers, only when the state is NoGames or InPostSeason. Every other state gets the logo group. Pairing NoGames with the next-game widgets looks backwards: with nothing scheduled there is no next game to show. It probably made sense only while clubs had no generated schedule. Now each club gets a full league schedule, with the All-Star game when asked for, so InSeason is the state that has a next game. The fix is to put InSeason in place of NoGames in the condition and update the doc comment to match. NoGames then falls to the logo branch with the other states.

I still need to check how SeasonHubView decides the state. It should report InSeason whenever the club's schedule has games left, and NoGames only when it is empty. I also need to check whether observers expect the notification while in NoGames. A test should pin InSeason and InPostSeason to next-game widgets active with the logo hidden, and NoGames to the logo shown.